When a user clicks the resolve button for an invalid-recipient business rule violation, every recipient is removed from the message, not just the invalid ones. Only the recipients listed as invalid should be removed. Separately, the visible-recipients check for quoted conversation messages should treat a missing quoted-ids list as "not quoted" and not fail.

The resolve callback currently maps over _message.Recipients.Recipients, the full recipient list, so every contact gets removed. The intent is to drop only the offending addresses, and invalidRecipients already holds them; it is the source of invalidRecipientsString in the tooltip. I'll map over invalidRecipients instead and build an EmailAddress from each string. The old lambda was async inside Map, so the removals were fire-and-forget and the callback returned true before they finished. Because resolve is a synchronous Func<bool>, I'll call .Wait() on each RemoveRecipientAsync so the removals finish before logging and returning. That blocks, and the deadlock risk on a UI context probably needs a look. A test should check that valid recipients survive resolve and invalid ones are gone.

IsQuotedWithVisibleRecipients calls QuotedMessageIds.Contains directly, so a null list throws. Using ?. and comparing to true makes null count as false, matching how a null Quote is already handled. I'll update the doc comment to say so.